Audio calls that refer to a bare `EventManager` now resolve ambiguously, or to the wrong type, and stop the build. Every UI and gameplay sound post should clearly target Fabric's event manager, so clicks and other cues keep playing as before. Stale imports should be cleaned up.

Here, `OnClickClearRobotSelection` and `OnRobotSelected` call `EventManager.Instance.PostEvent` for the GUI click. They rely on `using Fabric;` to find the type. That lookup probably breaks now that another `EventManager` is visible through a namespace this file also imports. One other file uses a `using EventManager = Fabric.EventManager;` alias. I could copy that alias into each file, but I'd rather write `Fabric.EventManager` at every call site and drop the alias. The full name states the intent where the call happens and keeps working whatever other namespaces bring in.

While I'm here I'll tidy the imports. `GarageServiceLayer` goes. The broad `CustomClasses.Utility` import becomes a narrow `Console = Utility.Console` alias, so only the one type the file needs comes in. Whether anything else here depended on `CustomClasses.Utility` still needs a look. A check should confirm the build compiles and both clicks still post `GUIClick`. The clear-selection click keeps its 0.9f argument.